The story-tab tests build every label path by writing out "label " plus a substring of the window path that cuts off its first 12 characters. The reader has to count characters to know which path results, and the same expression is repeated in many assertions. I want these label paths to read plainly, with the label prefix spelled out once. The comment on the chapters test should also match what that test actually checks in the first town versus the floor-2 town. This keeps the tests easy to read and update.

Today the tests keep one path constant, Tab, set to "TotalWindow/Root/Tab/StoryTab/". Clicks use it directly. Every label check instead builds "label " + Tab.Substring(12). The 12 strips "TotalWindow/", so the prefix comes out as "label Root/Tab/StoryTab/". That happens in the achievement and handbook checks and in the page prefix of ChaptersOpenByTheHighestFloor. It works, but the magic number hides the actual text the screen shows, and the pattern is copied six times.

I'll declare a second constant next to Tab in the same declaration, holding the literal "label Root/Tab/StoryTab/". Each label lookup then becomes that constant plus the page-relative suffix. I prefer the spelled-out literal over keeping the Substring trick behind a helper or a computed field. Shows compares against screen text, so seeing the exact expected prefix in the source is the point. A const literal also cannot drift silently if someone renames the root window: a miscounted substring would still compile and give a wrong path.

The edge case is equivalence. The new literal must equal the old computed value character for character. "TotalWindow/" is exactly 12 characters, so the remainder is "Root/Tab/StoryTab/". With "label " in front, that is the same string. No assertion's meaning changes, including the full-width ？？？ text and the colour-tag progress string, which stay untouched in their suffixes. Tab itself stays as it is for the Program.Click calls, which need the full "TotalWindow/" path.

The comment above ChaptersOpenByTheHighestFloor also needs rewording. As written, it lumps the closed second story and the unlisted chapter 2 into the first-town part. The body reads differently, probably: in the first town the tab is still refused. Only after moving to town2 does the test open the story tab, read "Chapter 2: Down the River", and check the second story of chapter 1 as ？？？ with a click doing nothing. I'll restate it so the first town covers opening chapter 1 and its first story while the tab is refused, and the floor-2 town opens the story page and chapter 2. The closed second story becomes a separate sentence. I should re-read the first-town part of the test body to confirm "refused" is the right word for what it asserts.

No test logic changes, so nothing new needs pinning. The existing assertions already fix the exact label texts. If they still pass with the constant in place, that confirms the literal matches the old computed prefix.